Some local variable names in the OfficeXml activity code are misleading. They make the value-extraction logic harder to read. In the Word content-control lookup, the query result is called `iEnum`, which says nothing about what it holds. In the spreadsheet cell reader, the single cell found by reference is called `theSpreadSheet`. Both should be renamed to say what they hold. This matches a wider naming cleanup across the codebase. Behaviour must stay exactly the same.

In the Word branch, a LINQ query walks the body descendants. It picks SdtBlock, SdtRun and SdtCell elements whose first Tag value equals the reference, and selects their InnerText. The result is stored in `iEnum`. `value` is then set to the first match's text, or to an empty string if nothing matches. In the spreadsheet helper, the worksheet part is looked up by sheet id. The first Cell whose CellReference equals the reference goes into a variable named `theSpreadSheet`. Its InnerText and DataType are then read, with a switch on the data type starting with SharedString.

The problem is purely naming. `theSpreadSheet` holds a Cell, not a spreadsheet, which misleads anyone reading the DataType switch. `iEnum` describes the type, not the content. I'll rename them to `matchingTexts` and `theCell`. These are local-only renames, so no signatures change. I'll leave the logic alone, including the Count()/First() pattern and the redundant ToString on a string. Rewriting that pattern is tempting, but this is a rename-only pass, and mixing in behaviour edits would make it harder to review. I need to catch every use of `theSpreadSheet`, including the DataType.Value in the switch and any later references in the shared-string branch. I'll check the rest of the method for leftover uses before building.

Similar renames apply elsewhere in the cleanup: `actitities` to `activities`, and short designer locals to descriptive names. No test should change outcome. Existing tests for tag-matched content-control text, the empty result when no tag matches, and cell value extraction, including shared strings, should still pass unchanged. Building will confirm whether any stale reference remains.